The side menu's hover and highlight colour is exposed on the main form under the field name `def_b_d`, which tells a reader nothing. Give it a name that says what it is for, so that the controllers and tests using it read clearly.

The form holds a public `Color` field, `def_b_d`, set to RGB 58, 114, 189. Its doc comment already calls it the side menu's hover and highlight colour, but the name is unclear. The hover handler uses it for every menu label except "exit", which gets its own red. The navigation code paints the active entry with it and makes every other entry transparent. I'm renaming the field to `menuHighlight` and leaving the value and the comment alone. I could add a second, well-named field and keep `def_b_d` as an alias, but that would leave two names for one colour. A plain rename is cleaner.

Every reference has to move with the field: both controllers and the menu test. The test checks that an entry stays highlighted after mouse-leave when its panel is shown, and that "about" takes the highlight on hover and goes back to transparent on leave. Those assertions only need to point at the new name. Other places in the project probably still use `def_b_d` and need a search before this builds.